Profile loading picks the wrong profiles in three situations. When listing profiles, once a project file has been seen, every later file, including user-folder files, is looked up as a local selection instead of the location that was asked for. Looking up a profile by name can return a different profile whose name merely starts with the requested name. And when a family is given for anything other than tool defaults, the search ignores it and scans every project family. Each file should be looked up with the right location, a name should match only that exact name, and a given family should narrow the project search.

Three separate defects show up in the profile-loading code. In the loop over `profilePathList`, a path under `ProjectProfilesDirectoryPath` overwrites the method's `profileLocation` with `LocalSelection`. Since that variable lives outside the loop, the change sticks for every later path. The existing comment admits it: user-folder files that come after a project file are fetched as `LocalSelection` too. The fix is a per-iteration `fileLocation` that starts from the requested `profileLocation` and is switched only for project files. `GetProfile` then receives that value. Duplicate handling stays as it is: project files come first, and the first profile with a given name wins.

The quick-access cache lookup matches any key that begins with `name`. Keys look like "name/family", so asking for "Foo" can return a "FooBar/…" entry. I don't want to hardcode a separator. Instead I'll build the prefix from `QUICK_PROFILE_ACCESS_KEY` itself, formatted with the name and an empty family. That yields the name followed by the separator, probably "Foo/". The prefix then stays in step with how keys are built elsewhere. This assumes the format puts the family last with nothing after it; that needs a check. If anything followed the family placeholder, the prefix would wrongly require it.

In the folder-search method, only `ToolDefault` with a non-empty family goes to the family subfolder, under `UserProfilesDirectoryPath`. Every other case searches `ProjectProfilesDirectoryPath` recursively, even when a family is given. I'm adding a branch so that any other location with a family searches `Path.Combine(ProjectProfilesDirectoryPath, family)`. The existing `Directory.Exists` check then covers a missing family folder. With no family, the recursive search of the whole project folder stays as it is. The existing branch tests `family != ""` while the new one uses `string.IsNullOrEmpty`. A null family with `ToolDefault` therefore passes the existing `family != ""` test and takes the first branch, where `Path.Combine` would throw on null. Callers probably pass an empty string, but that is worth confirming.

Tests should cover three things. A profile list whose paths mix project files and later user-folder files must look up the user files with the requested location. Caching "Foo" and "FooBar" must return only "Foo" when "Foo" is asked for, and nothing when only "FooBar" is cached. A search with a family and a non-`ToolDefault` location must not return profiles from other project families.